The spectrum wrapper around the LANRALOR device is hard to read. Its only field is named `wifi`, although the class wraps the device for spectrum work, and `Start` checks and sets the device mode with a bare `3`. Someone reading it has to know from elsewhere that 3 means spectrum mode. The screen code and the watchdog use raw mode numbers in the same way. I want the wrapper's field name and mode handling to say what they mean, with no change in behaviour: the same commands go to the device in the same order.

Today `LANRALOR_Spectrum` stores the device it is given in a field called `wifi`, and every ISpectrum member forwards straight to it. `SetSpan`, `SetCenter`, `SetStart`, `SetStop`, `SetResBW` and `SetRefLvl` pass their arguments on unchanged. `SetTriggerOn` sends level, then delay, then the trigger-on command. `Attach` and `Detach` hook `OnSpectrumData`. `Start` calls `SetMode(3)` only when `CurrentMode` is not 3. Nothing is broken. The field name suggests the wrong subsystem, and the literal 3 carries meaning that lives only in people's heads.

I'll rename the field to `spectrum` to match what the wrapper is for, and use a named mode value on `LANRALOR` in place of the 3. The name belongs on the device class rather than as a private constant here, because the watchdog switches on `lanralor.CurrentMode` and resends spectrum mode when no spectrum packet has arrived since the last tick. The main-menu path sets mode 0, which needs a name too. All of these should refer to one definition, so the wrapper and the watchdog can't drift apart. It has to be a true constant so the watchdog's `case` label compiles. Its type has to be compatible with `SetMode`'s parameter and with `CurrentMode`; `SetMode` writes the mode straight into a packet byte, so this probably means a byte.

The main risk is a silent change in behaviour. The named value must equal 3, and the idle one must equal 0. Otherwise `Start` would put the device in another mode, and the watchdog would stop recognising spectrum mode. The trigger ordering comment in `SetTriggerOn` must stay true, so I'm only renaming the receiver there, not reordering calls. `lte_OnSpectrumData` and the other bodies outside the edited members still need a look for any use of the old field name, so the rename is complete and the class compiles.

A test should use a stub device that records commands and pin down three things. `Start` issues exactly one mode change, with value 3, when the device is in another mode, and none when it is already in spectrum mode. Each setter forwards its argument unchanged. `SetTriggerOn` sends level, delay and on, in that order. A small check that the spectrum and idle constants equal 3 and 0 guards the wire values directly.